When an SAP HANA table is exported, columns that the add-in marks as hidden (the MDM_IsHidden flag in the column comment) still end up in the export's column list. Today only the SQL-hidden columns, the temporal columns, MODIFIEDBY and MODIFIEDON are dropped. An export should also leave out the add-in-hidden columns, because those columns are not meant to travel with the exported data. A load and a sync should still fetch every column, since the sheet itself hides those columns.

In the SAP provider's GetTableSelectClause, entirelyHiddenColumns comes from hiddenSqlColumns and temporalColumns. On export, MODIFIEDBY and MODIFIEDON are appended as well. The add-in-hidden columns are never part of that set, so an export keeps them. The method already has hiddenMdmColumns available, and I only add it to the export branch. I could drop those columns for every mode, but that is wrong: a load and a sync need the column in the result so the sheet can place and hide it, and a sync that left the column out would probably misalign data. So the change stays in the isExport branch, and the comment there needs to say that load and sync keep these columns. Matching stays exact and case-sensitive against the trimmed catalog name, so the flag has to name the column exactly as the catalog does.

The test subclasses SapTableDataProvider and overrides RunSqlQuery to return a fake catalog. The column-list query, recognised by its trailing ORDER BY POSITION, yields ID, NAME, NOTE and MODIFIEDBY. The query that mentions the IsHiddenFlag name returns NOTE with a JSON comment whose MDM_IsHidden value is 1. Construction shows a dialog, so I wrap it in an auto-OK Dialogs scope. The test pins three results. A plain load and a sync both return all four quoted columns. An export returns only "ID", "NAME", which shows that NOTE and MODIFIEDBY are both excluded.